The legend button sometimes shows in the wrong variant. When an area with a field effect is updated while its panel or a parent is inactive, the normal button is chosen instead. The correct variant should be picked regardless of the panel's active state.

Today the `eLegendButton` property returns `eLegendButtonFieldEffect` only when that button reports `isActiveAndEnabled`. That flag is false whenever any ancestor is inactive. So if the panel is refreshed while hidden, the property falls through to `eLegendButtonNormal`. The `SetActive(is_legend_exist)` call, and any caller using the property for tutorials or input, then acts on the wrong button. The property also depends on the part toggles having already run.

The stored content holder already records whether the area has a field effect in `m_HasFieldEffect`. I'll base the choice on that when `m_contentHolder` is set. When no holder is stored, I'll keep the old `isActiveAndEnabled` check. The comment above the `SetActive` call needs updating: the ordering requirement is now that `m_HasFieldEffect` is set first, not that the toggles run first.

A test should update an inactive panel whose holder has a field effect. It should check that the field-effect button is the one activated. It should also confirm that a panel with no holder still behaves as before.